The XML file saved by this form starts with a header that declares UTF-16, but the bytes on disk are UTF-8. Loading it back depends on the reader ignoring that mismatch. The saved file should describe its own encoding honestly, so it loads cleanly and other tools can read it.

Right now the document is serialized with XmlWriter.Create over a StringWriter. A StringWriter reports UTF-16 as its encoding, so the writer emits an XML declaration saying encoding="utf-16". The existing comment says the resulting string goes through File.WriteAllText, which writes UTF-8. The declaration therefore contradicts the actual bytes, and the comment admits that the load has to tolerate this.

I could write straight to a file stream with UTF-8 settings, or subclass StringWriter to report UTF-8. The simplest fix is to pass XmlWriterSettings with OmitXmlDeclaration = true. With no declaration, XML readers default to UTF-8, which matches what WriteAllText produces. I only change the settings and keep the rest of the flow. I also replace the comment so it states the new reasoning.

Edge cases: File.WriteAllText probably writes UTF-8 without a BOM, and omitting the header is fine in that case. I still need to check whether any reader of this file relies on the declaration being present. A test should save a document and then confirm two things: the file text has no "<?xml" header, and XmlDocument.Load reads it back with non-ASCII content intact.